In the treasure snatch screen, refreshing the opponent list leaves the previous rows in place. Each refresh puts a fresh set of rows under panel_CellList on top of the old ones, so stale entries pile up and overlap. A refresh should show only the current plunder targets, with no leftovers from earlier calls.

Right now the refresh routine gets the list from snatchModule.GetPlunderInfoList() and, for each entry, instantiates objHeroCell under panel_CellList with NGUITools.AddChild. It then positions each row at initPos.y minus i times unitsPosY. Nothing ever removes the rows from an earlier call, and the existing comment admits it. Every call stacks a full new set, with row i landing on top of the old row i, and the old rows probably still respond to input.

I'll keep a private list of the GameObjects this routine creates. At the start of each rebuild I destroy each one that isn't null, then clear the list, and I add every new row as it's made. I'd rather not clear all children of panel_CellList, because that panel may hold other children, such as the objHeroCell template, that must survive. The null check covers rows already destroyed elsewhere.

A test should call the refresh twice and check that the panel has exactly plunderInfoList.Count rows. It should also check that a shorter second list leaves no extra rows behind.